Several read helpers in Queue.Helper catch any exception while reading rows, log it, and then return whatever rows they had collected. A caller cannot tell a truncated list from a complete one. Read failures should reach the caller so they are not silently treated as full results.

Today four methods in this helper wrap their reader loops in a catch that calls Log.Error(ex) and then falls through. Control reaches the finally, which closes the reader, and then the method returns result. If the Nth row fails, the caller gets N-1 items and cannot tell them apart from a complete result. The comments already state this. I can keep the logging and the finally. Adding a bare throw after Log.Error passes the original exception up with its stack trace intact. The finally still runs, so reader.Close() still frees the shared connection for the next command. A bare throw is better than wrapping the exception in a new one or returning null, because callers already handle normal exceptions. I also need to rewrite the comments that describe partial results, including the one before return result.

Callers that relied on always getting back a list probably need a look, since they may now see exceptions they never handled before. A test should fail the reader partway through and check that the exception reaches the caller, that it is logged, and that the reader is closed.